Several Unity scripts use one- or two-letter local names such as `o`, `r`, `d`, `c`, `svc`, `go`, `nV` and `ol`. In the easter-egg dialog code, a reader cannot tell that `o` is the dialog object or that `r` is the rewarded-ad result without tracing each assignment. This slows down review and invites mistakes when someone edits these spots later. Give these variables descriptive names that say what they hold. Runtime behaviour, UI text and the ad/server flow must stay exactly as they are.

In `ShowEasterEggDialog`, `o` holds the "EasterEgg" child found next to "Canvas/Bottom Bar". The code then configures its "ButtonDouble" interactability and caption and activates it. In the reward path, `r` holds the result of `AdsManager.PlayRewarded`. Its `success` gates the flow, and its `zoneId` is passed on to `Game.Do_Server_Action`. Both names tell the reader nothing. I'll call them `dialog` and `adResult`. `adResult` rather than `result` keeps it clear of `res`, the server response a few lines later. `res` already reads well enough next to its `.Success` check, so I'll leave it alone.

This is one pass of a broader cleanup, so the same treatment goes elsewhere: `svc`/`go` become `content`/`row` in the leaderboard loop, `d`/`nV`/`x` become `timeLeft`/`elixirCount`/`text` in Refill, and `r`/`x` become `halfHeight`/`halfWidth` in the camera placement. In AgeAnim, the field `Age` is worth renaming specifically because it shadows the meaning of `GameData.world.Age`. I'm deliberately not extracting helpers or changing the `GetChild` path strings. Mixing structural edits into a pure rename would make the review harder.

The risk is a missed reference that still compiles against something else. In `EasterEgg`, each of `o` and `r` is used only within its own method, and no other local or field shares the new names, so the compiler will catch any slip. There is no logic to test beyond confirming that the project builds. A manual check should confirm the easter-egg dialog still opens with the right button state and that the doubled reward still reaches the server with the ad's zone id.